The next-piece and previous-piece controls in UIManager each carry their own copy of the same button search, with the range check buried inside the loop. Both keep scanning after a match, so one press can tap more than one button. I want both controls to pick exactly one neighbouring piece's button, as a tap would, and to do nothing at either end.

Today NextBlock and PreviousBlock each look up the current block's position in GameManager.instance.showBlocksList. They then walk showButtonList and call ChouseBlock on any button whose tagetGO is the neighbour at index + 1 or index - 1. The range check (index below Count - 1, or index above 0) is repeated on every pass of the loop, and the loop does not stop after a match. If more than one button points at the same piece, ChouseBlock probably runs several times for one press. The two methods differ only in direction, so I'll fold them into one private helper that takes a signed step. It works out the target index once, returns early if that index is outside the list, and returns straight after the first ChouseBlock call. NextBlock and PreviousBlock then become one-line calls with 1 and -1. The names keep the file's existing "Chouse" spelling.

I need to keep the edge cases as they are now. If currentBlock is not in the list, IndexOf gives -1. Next then lands on index 0 and picks the first piece, which is what the old check allowed. Previous lands on -2 and does nothing, also as before. At the last piece Next does nothing, and at the first piece Previous does nothing. A test should pin down those bounds and the not-found case. It should also check that a press with two buttons pointing at the same piece calls ChouseBlock only once.